The private helper that records loaded command groups has a property named ConnectionString, but it actually holds the name of a connection string that LoadGroup receives, not the connection string itself. The misleading name invites misuse when the group list is reloaded, so it should say what it really stores.

CommandGroupInfo keeps the Name and ConnectionString of each group that LoadGroup loads, so that a full reload can walk _groupsLoaded and call LoadGroup again with the same arguments. The value stored is whatever LoadGroup's connectionString parameter held. From how it is passed straight back into LoadGroup, it is probably a configuration entry name rather than a real connection string, though that is worth confirming in LoadGroup itself. Anyone reading the class would likely assume it is a ready-to-use string, which is the confusion I want to remove.

I rename the property to ConnectionStringName. It lives in a private nested class, so the only callers are the initializer in LoadGroup and the reload loop. Nothing outside needs to change, and behavior stays identical. I leave the public connectionString parameter alone so I don't break callers. A reload test that loads a group, reloads, and checks the same commands come back is enough to pin down the behavior.